In the CRPT API client, two local variables carry names that mislead the reader. The CDN host lookup stores its result in `checkResponse`, although the value is the CDN platform description whose hosts get probed and ranked. The generic request helper stores the raw response body in `resultObj`, although it is a plain string that is later deserialized. Please give both variables names that say what they hold, so the probing and deserialization code reads correctly when it is next debugged or changed. Behaviour, logging and return values must stay exactly as they are.

The CDN lookup calls `ApiRequest<CdnPlatform>` on "cdn/info" and keeps the result in `checkResponse`. It walks `Hosts` with `ForEach`, probing each host. It then reassigns `Hosts` to the three entries with the lowest `AvgTimeMs` and returns the object. The value is never a check or a status. It is the `CdnPlatform` itself, and the method hands it back to callers. In `ApiRequest`, `resultObj` is declared as a string, filled from `ReadAsStringAsync`, logged with a null fallback, and passed to `JsonConvert.DeserializeObject<T>`. Calling it an "obj" suggests it is already deserialized, and the real object, `jsonResult`, comes only one step later.

I'll rename them to `cdnPlatform` and `responseString`. These names follow the type or the shape of the value. I could also touch `jsonResult`, but that name is accurate enough for a deserialized `T`, and keeping the change small lowers the risk. Both variables are locals. Every use sits inside the try block of the CDN method or inside the request block of `ApiRequest`, so no signature or caller changes. I need to check that no lambda or nested scope already declares `cdnPlatform` or `responseString`, since C# rejects a local that shadows another local. I also need to catch every reference: the declaration, the `ForEach` target, the reassignment and the return in the first method, and the declaration, the assignment, the log call and the deserialize call in the second.

The comments in these areas stay true without edits. Nothing changes at runtime: the "cdn/info" call, the probe order, the top-three ordering, the logged response text and the `TokenInfo` copy-constructor path all behave as before.

There is no new logic to test. A compile and a run of the existing tests are enough. If tests exist for this client, they should still show that a response with host times 120, 40, 300 and 80 keeps 40, 80 and 120, and that a failed status still logs the body before the status check.